On a project's page, most of the mail list's commands do nothing. Delete, mark as read or unread, reply, reply all, forward, view source, add comment and double-clicking a mail all fail silently. Only the label commands work. The comment tab has a related gap: picking a comment in the list shows nothing, and the user must open it to see its text and related mails. The mail commands should work here as they do elsewhere in the app. The comment tab should show the picked comment under the list, with the quick comment box still below.

ProjectItemControl has no XAML; its constructor builds everything in code. For the mail list, pmlcList, it subscribes only NewLabelButtonItemClick, ApplyLabelButtonItemClick and RemoveFromLabelButtonItemClick. The list raises events for many other commands, but nothing on this page listens. That is why delete, read/unread, reply, forward, view source, add comment and double-click do nothing. The comment tab is a DockPanel with the quick-comment block docked at the bottom and pclcCommentList filling the rest. Selecting a row there changes only the list's own selection.

For the mail side, I subscribe the missing events in the constructor next to the label ones. Each handler goes in the other part of this partial class. PmlcList_DeleteButtonItemClick takes plain EventArgs, since that event's signature differs; the others take ItemClickEventArgs. MailItemDoubleClick hands over a ProjectMessageVM. The handlers reuse existing jobs: ProjectVM.RemoveMailsAsync after IsEditPossible, SetSeenAsync across the selection, MailMessageWindowJobs.OpenReplyAsync, ForwardAsync, MailWindowExtensions.ViewSource and OpenNewWindow, and ProjectCommentEditWindow.LoadNewComment with the selected mails. Another code-behind that I am filling in has an empty PmlcList_MarkAsReadButtonItemClick body; I give it the same WhenAll over SetSeenAsync(true), so it is no longer a stub.

For the comment side, I add a ProjectCommentViewControl field. I bind its CommentVMProperty to pclcCommentList's SelectedCommentVM, with the list itself as the binding Source. I considered routing this through the DataContext path, as gteSimpleComment does with "ProjectItemVM.ProjectWorkCommentVM...". But the picked comment is state of the list control, not of the view model, so pointing at the control avoids adding a selection property to the VM. The list and the preview go into a new Grid with two default (equal star) rows, list in row 0 and preview in row 1. That grid then takes the list's old place as the DockPanel's fill child, so the quick comment stays at the bottom. I am not adding a splitter for now; an even split is simpler, and I can add one later if the preview feels cramped.

The preview's DeleteButtonClick goes to the same Comment_DeleteButtonClick the list already uses, so deleting from either place behaves the same. CommentSaved gets a new PcpcCommentPreview_CommentSaved handler, which I still need to write. It probably refreshes the list row or reloads comments; I need to look at how the list takes in edits today. I also update the class summary comment to describe the list over the preview. Separately, ProjectCommentListControl's ShowProjectName now toggles its gcProjectName column through property metadata. That is probably worth checking here, because this page should not show project names.

Edge cases: with no comment selected, the preview gets a null CommentVM and must render empty without throwing. Mark read/unread and add comment on an empty selection should do nothing harmful. Reply, reply all and forward use SelectedMessageVM, which may be null; I still need to check whether OpenReplyAsync and ForwardAsync tolerate that. ViewSource reads the viewer's DataContext rather than the list's selection, so with the viewer collapsed and empty it should do nothing. Delete is gated by IsEditPossible, so the selected mails go only when the selection passes that check.

A test should pin down that selecting a comment fills the preview and clearing the selection empties it. Deleting from the preview should remove the comment from the list, and saving in the preview should show up in the list. For the mail list, each command should reach its job: read state flips for every selected mail, delete removes the selection only when it passes the edit check, and double-click opens a window for that mail.